When the Siemens Profibus master enumerates slaves, each SiemensProfibusSlave gets a wrong value for the field read from the per-slave 256-byte block. Slaves should come up with the correct value read from shared memory, so code relying on it behaves properly.

For each slave index i, this path builds a SiemensProfibusSlave from four sources. The vendor comes from input bytes 4 and 5. The output and input lengths are read as 16-bit words at 425988 and 425990 plus 16·i. The last value is read with Marshal.ReadInt16 at 360694 plus 256·i. That last offset is off by one word. It points two bytes before the field it should read, so every slave gets the neighbouring 16-bit value instead. The 256-byte stride itself looks right, and so do the other three sources, so I am only moving the base offset to 360696.

I am not changing the stride or switching to a wider or narrower read. The existing ReadInt16 already matches the field's size; only the start position is wrong. It is probably worth checking whether a legacy path reads the same field, so the two stay consistent. A test against a mocked shared-memory buffer should put distinct values at 360694 and 360696 for several slave indices. It should then assert that each slave carries the value from 360696 + 256·i.